The clipboard-image import dialog and the URL-download import dialog each carry their own identical private helper for removing the temporary directory after an import. The duplication should go, with both dialogs sharing one cleanup routine so its behaviour stays consistent and only needs maintaining in one place.

Today the clipboard dialog saves ClipBoardImage as a PNG into a temp directory, then calls its private static DeleteTempPath. It does this on save failure and again after owner.AddFiles, since the library keeps its own copy of the bytes. That helper does a recursive Directory.Delete and swallows any exception, so a directory that can't be deleted is simply left behind. The download dialog has a byte-for-byte copy of the same helper. The natural home is the FileUtils class under Picroom.Util, which already creates the temp directory. Putting the delete next to it pairs creation and cleanup. I'm not adding a new utility class.

I move the method there as a public static with the same best-effort semantics. Both call sites in each dialog switch to FileUtils.DeleteTempPath, and both private copies are deleted. Behaviour doesn't change, including leaving the directory in place on failure. A test should check that the method removes a populated temp directory recursively and doesn't throw when the path is missing or locked.